The test suites repeat the same scene-building boilerplate. Each one makes box colliders, places them, sizes them, flags them as triggers, holds keys and checks vector closeness, all by hand and each in its own way. In GrabMasterTests, the Body helper builds a sized and positioned box by itself, and callers then set isTrigger afterwards. This setup should be written once, in one place, so the tests stay short, read the same way, and can't drift apart on small details like trigger flags.

Right now Body in GrabMasterTests calls Scene.Add<BoxCollider>, sets size to Vector3.one times the size argument, sets the layer, and moves the transform to the given position. It then returns the box, or adds T to the box's game object. Two callers need a trigger: the socket loop and the pressure plate test. Each fetches the BoxCollider again and sets isTrigger by hand. Scene.Box already takes a name, position, size and trigger flag, and other tests already call it, so Body should build on it rather than copy it. I'll add an optional trigger parameter that defaults to false and pass it through. Callers then write trigger: true instead of touching the collider afterwards.

In the same sweep, other test files get the same treatment. Zone1Tests and RemainingBehaviourTests each drop their private Near helper and use Scene.Near. Press/Run/Release/Frame sequences become Scene.Hold. Hand-built trigger boxes become Scene.Trigger<T>, and the Zone2 repeating trap sets its fields through With instead of Host.Set. Probably the shared Scene helpers need extending to match; I still need to check their signatures. The thing to watch is behaviour. The old code set size before position, and a trigger flag set at construction must end up the same as one set afterwards. The existing socket and pressure plate tests should still pass with only their trigger setup changed, which shows the refactor kept behaviour.